The matrix that maps global coordinates into a local coordinate system is wrong whenever the local axes are rotated and the origin is not at zero. Transforming a point into local coordinates and back does not return the original point. The to-local transform should be the exact inverse of the from-local one, so that local coordinates can be trusted.

Today CalcTranspose copies _matrixFromLocal, transposes its rotation block with TransposeRot, and writes -_origin.X/Y/Z straight into the translation column. That is only the inverse when the rotation is the identity or the origin is zero. For a rigid transform with rotation R and translation t, the inverse is Rᵀ with translation -Rᵀ·t. Skipping the rotation of the translation shifts every converted point by the wrong offset as soon as the axes are turned and the origin is not zero.

I'll compute each translation entry as minus the dot product of row i of the already transposed rotation with the translation column of _matrixFromLocal. Writing column 3 does not disturb columns 0 to 2, which the loop reads. I take t from _matrixFromLocal rather than _origin, so the inverse always matches the matrix it inverts. The two are probably equal, but that still needs a look. With identity axes the result is the same as before. A test should build a rotated, offset frame and check that to-local times from-local gives the identity, and that a point survives the round trip.